Some test comments in the tool tests start with a "C2:" label. It is an unexplained internal tag and means nothing to a reader. It should be dropped so each comment simply describes the behaviour under test, keeping the tests readable for anyone new to the code.

Two test comments in ToolTests open with "C2:". One describes the press, follow, snap-back and heal sequence. The other describes the mouth opening while the tooth brush is held. The prefix is unclear to anyone reading the tests. It points at some grouping or checklist entry that the code does not explain, so it adds noise without adding meaning. I only strip the prefix and capitalise the sentence that follows. The wording of the behaviour stays as it is, because it already says what each test checks. I could rewrite the comments more fully, but they are already accurate, so a small edit is enough.

Nothing about the test bodies, names or assertions changes, so the tests' behaviour stays the same and no new test is needed. Other files in the project probably carry the same label and still need a look, so the cleanup can be done consistently.